The test suite doesn't check how a company's users are listed. We want a test that confirms the owner account appears with its role name, "Administrator", and that a known user appears in the user list. That way regressions in user and role listing get caught.

The job tests already run against seeded server data through `_servers.Request()` and resolve logic classes from the container. They check invoices and journal entries but never touch `UserLogic`. I'll add one fact that resolves `UserLogic` and finds the user whose email is "owner@example.com" in `GetList()`. Using `Single` means a missing or duplicated owner fails loudly. The test then asserts that `RoleName` is "Administrator". This should show the role is joined onto the listed user rather than left empty.

The same test also calls `GetUserList()`, which is probably a lighter projection, and asserts that some entry has `Name` "Malee Suksan". I'm assuming the seed data contains both that user and the owner email. I still need to confirm this in the fixture setup, or the test will fail for the wrong reason. No production code needs to change. The test only covers behaviour that should already exist.